Several domain classes, including SelectCrsSheetCommand, do not reliably name CSLA's ObjectFactory attribute, so they do not build cleanly. The commands and read-only lists must compile and keep routing through their server-side factories as before, so that data portal calls still reach the SQL Server factories.

SelectCrsSheetCommand carries `[Server.ObjectFactory("…SelectCrsSheetCommandFactory, DrasaVex.Server.Factory.Main.SqlServer")]` inside namespace DrasaVex.Domain.CrsDocument.Command. The bare `Server` qualifier probably does not bind to Csla.Server: `using Csla;` brings in types, not nested namespaces, and some other `Server` namespace may be reachable, such as a DrasaVex.Server one, which it would pick up instead. So the attribute type probably fails to resolve. Several sibling commands and info lists have the same pattern.

In some related files I am adding `using Csla.Server;` and writing a plain `[ObjectFactory]`. Here I write the full `Csla.Server.ObjectFactory` name instead. That is the smallest edit, it needs no new using, and a clash with any other `ObjectFactory` name cannot occur. The factory type string and assembly name stay exactly as they are, so data portal dispatch does not change. The check is that the project builds and that a SelectCrsSheetCommand execute still reaches SelectCrsSheetCommandFactory.